Audio sources cannot currently be routed to a specific output channel of the audio mixer, such as the 2D sound channel or the 3D audio channel. Other code, like a debug panel that switches and tests these channels, needs to look up a mixer group by its name.

This class already persists volume settings through PlayerPrefs, for example the environment sound volume saved under EnvironmentSoundVolumeKey, so it is the natural owner of mixer knowledge. It has no way to hand out a mixer group, though. Audio sources elsewhere, probably the sound effect player and the 2D viewer's debug panel with its Sound2D and Audio3D switches, need a group to assign to their output. I will add a serialized array of AudioMixerGroup that is filled in the inspector. A public GetMixerGroup method will find an entry by its name.

I am choosing a name lookup over one field per group. Callers then ask with simple strings like "Sound2D" or "Audio3D", and adding a new group needs no code change. The lookup skips null slots in the array. It returns null when no group matches, and callers must handle that case by leaving the source's output unchanged. A test should check that a configured name returns its group and that an unknown name returns null.